The finance minimum-deposit check and the lay-by required-deposit calculation in this form no longer build now that the invoice header's inclusive total is held as a decimal rather than a double. I want the form compiling again, with both deposit figures coming out exactly as before, because staff rely on these amounts to block finance and to take lay-by deposits.

Both places read IVH.Inclusive.Value and mix it with double percentages from GetDepositPercentages and ProcPers. For finance, when ProcOps[1] is set and ProcPers[0] is above zero, the fee percentage comes off the total first, and the deposit percentage DepPers[1] is applied to the result. For lay-by, the total goes straight into a double InvoiceAmmount. With Inclusive now decimal, decimal and double can't be combined implicitly, so neither expression compiles. I could move everything downstream to decimal. But MinDeposit is compared with IVH.Deposit and formatted for the message, and InvoiceAmmount feeds the RequiredDeposit arithmetic. So the smallest change that keeps behaviour the same is to cast at the edges. I'll take the fee off in decimal by casting the double ProcPers[0]/100 to decimal, then turn the whole base back into double before applying DepPers[1]. For lay-by, InvoiceAmmount is just a cast.

Math.Round to 2 places stays in double, so rounding shouldn't change. A value like 0.05 turns into decimal cleanly. I still need to check the type of IVH.Deposit, since it is compared with a double MinDeposit. Tests should pin the worked examples in the comments: a 10,000 total with fee 5 and deposit 10 gives 950.00, or 1,000.00 with no fee applied, and a 4,000 lay-by at 20 gives 800.00.